The icon-harvesting code that builds tree nodes for the solution explorer view is hard to follow because its names lie. Values called "image index" are actually image file paths, the result of reading the extension object is called a GUID, and the icon-index holder is named for open folders even when it serves the closed state. There are also needless format calls around fixed log strings and a bare 260 in a shell struct. I want the code renamed and tidied so each name describes what it holds. Behaviour must stay exactly the same.

Right now the node-building routine reads each hierarchy item's name, its extension object and its canonical name, and passes the name and extension object to the Changed callback. When HarvestIcons is set, it then looks up or creates a closed-state and an open-state image for the item's extension. The results go into locals called imageIndex and imageIndexExpanded, and imageIndex is finally assigned to ThisNode.ImageFilename. The helper GetTreeNodeImageIndex tries three sources in turn: the project's image list, the raw icon handle, and the shell. Each of these returns whatever AddImage gives back, which is also stored in a local named ImagePath. So the value is a path from end to end, and only the names call it an index.

This matters because anyone reading the code would assume an integer index into an image list, which is how the VS hierarchy itself describes icons. That leads to wrong guesses about what _imageList stores and what ImageFilename expects. The same confusion shows up elsewhere. The output of VSHPROPID_ExtObject lands in a variable called objGuid, though it is the automation object handed to Changed. Inside GetIconWithImageList, hrhandle holds the image-list handle value, and openFolderIndex holds the icon index for both the Closed case (VSHPROPID_IconIndex) and the Open case (VSHPROPID_OpenFolderIconIndex).

My plan is a pure rename. The path locals become imagePath and imagePathExpanded, and the helper becomes GetTreeNodeImagePath. objGuid becomes extObject, hrhandle becomes imageListValue, and openFolderIndex becomes iconIndexValue, which sits next to the existing int iconIndex it feeds. Comments and trace messages that say "image index" or "ImageIndex" change to match, including the AddImage header comment that names the helper. I considered making the helper actually return an index to fit the old names, but that would change what ImageFilename receives and ripple into the tree control. The code clearly deals in file paths, so the names should follow the data.

While I'm in here, several LogTrace calls wrap a constant string in string.Format with no arguments. That does nothing useful, and it would break if a message ever contained a brace, so those become plain strings. Calls that really format, such as the key and path traces, keep string.Format. In the SHFILEINFO-style struct, szDisplayName uses a literal 260 for its ByValTStr size. I'll replace it with MAX_PATH. Before relying on it, I need to check that a MAX_PATH constant is already declared in this class, that its value is 260, and that it is a compile-time const so it is legal in the attribute. If the value is wrong, the struct's marshalled layout would shift and the shell call would read garbage. szTypeName's 80 stays a literal.

GetTreeNodeImageIndex is private, so the rename should stay inside this file. I still need to search the project for any other callers or for reflection on the name. The log text changes are cosmetic, but anyone grepping traces for "GetTreeNodeImageIndex" will need the new wording. No public signature changes: Changed still receives the same object in the same position.

For tests, I want to pin down that behaviour does not move. A node built with HarvestIcons on should get the same ImageFilename for a given extension and state as before. The fallback order should still be image list, then raw icon, then shell, and cached keys should still short-circuit lookups. With HarvestIcons off, a node should pick up an existing closed-state path from _imageList, and the open-state path should be looked up but not assigned. A check that the marshalled size of the shell info struct is unchanged would catch a wrong MAX_PATH value.